Azure sign-in code reads the authority-host setting (AzureAuthorityHost) in several places, each with its own fallback when the setting is empty. All Azure sign-ins should take the host from one reading with one default, so the setting and its fallback behave the same everywhere.

Today `AuthorityURL` reads `AzureAuthorityHost` with `MICROSOFT_LOGIN` as the fallback. It trims trailing slashes and appends the tenant and "/oauth2/v2.0/". The Intune token code in the controller and the RecordImporter client-secret path do not use it. They read the same setting themselves, fall back to `AzureAuthorityHosts.AzurePublicCloud.ToString()`, and pass the result to `TokenCredentialOptions.AuthorityHost`. I still need to check whether those two defaults are the same string. If they differ, those callers' behaviour with an empty setting changes once they share the default.

Those callers need the bare host, not the tenant path, so pointing them at `AuthorityURL` would not fit. I will split the setting read into a public static `AuthorityHost(session)`, have `AuthorityURL` build on it, and change both callers to use it. `AuthorityHost` returns the raw value, so `new Uri` still gets whatever is configured. A test should cover three cases. An empty setting should yield `MICROSOFT_LOGIN`. A host with or without a trailing slash should give exactly one slash before the tenant. The URL should always end in "/oauth2/v2.0/".